In the host control code, choosing a send mode decides which modes are valid send slots by checking hard-coded numbers 1 to 5 instead of the named modes. I want that range expressed through the send mode names so it is readable, and stays correct if the enum's numbering changes.

Right now `SelectSendMode` toggles track mode for `SendMode.VOL`. Otherwise it casts the mode to int, and if the value falls between 1 and 5 inclusive it presses and releases the ZoneAssign switch numbered `8 - (int)sendMode`. The bounds are bare numbers, so a reader has to know the enum layout to see that they mean the five send slots. I will compare against `SendMode.SendA` and `SendMode.SendE` directly. C# enum relational operators compare the underlying values, so this is a pure readability change as long as SendA is 1 and SendE is 5. I still need to check the enum definition to confirm that.

I am leaving the switch-number arithmetic as it is. It genuinely depends on the numeric value, and rewriting it as a per-mode switch statement would be more verbose for no gain. A test should confirm three things. Each of SendA through SendE presses the same ZoneAssign switch as before. VOL still toggles track mode. Any other mode sends nothing.